The view models still compare setups against old SetupMethod member names such as Normal, which no longer match the current enum. The standard-setup checks in the target scan view model should use the current member for a standard setup. That way standard setups are still told apart from additional ones and targets are filtered as before.

Right now this view model marks a setup as additional when its Method is not SetupMethod.Normal. The same test gates whether target scan results from a scan world are collected when showStdSetupTargets is false. The SetupMethod enum is being reworked around names like Standard, Resection, Resection6Parameter, KnownBacksight, SetAzimuth, CheckBacksight and Traverse. The other view models are moving their standard-setup comparisons to SetupMethod.Standard, so Normal needs to change here too. If it is left behind, the file probably no longer builds, or it compares against the wrong value.

I swap Normal for Standard in both spots, the loop filter and IsAdditionalSetup, and keep the != logic as it is. Other files reference the standard setup only through Standard, so I don't add an alias or a numeric cast. A test should check that a Standard setup's targets are skipped unless showStdSetupTargets is true, and that IsAdditionalSetup returns true only for non-Standard methods.